When an item with ContentType 1 is opened, the content view swaps in the linked info content fetched from the remote source. Nothing falls back to a local copy, and the original item's identity can get lost once the swap happens. The view should fall back to the local copy when the remote fetch is unavailable. It should also keep knowing which original item it was opened for.

Right now the constructor stores `_contentToShow`, `_loadSkin` and `_markerId` immediately, before the content view finishes building. Later, for content that is not `InfoContent` and has `ContentType == 1`, the linked info content is loaded from the remote source and replaces the content being shown. After that replacement, `_contentToShow` no longer identifies the item the user opened. Any later lookup of a local copy, or any keying by the original item, has nothing reliable to use. I plan to capture `contentToShow.Id` into a separate `_contentId` field at construction. That way the original id survives the swap, and I avoid digging it back out of whatever object replaced the content. The fallback path can then load the local linked info content by that id when the remote fetch fails.

I'm also correcting two comments. The `OnShow` summary should say that ShowContentView calls it, not ModalView. The ContentType 1 comment should describe the order: remote first, then local. The fallback logic itself probably lives further down or in other files, and those need a look. A test should open a ContentType 1 item with the remote source failing and check that the local linked content is shown. It should also check that `_contentId` still equals the original id after the replacement.